Moving to a new set of screens through the loading screen cannot say which controller is in charge. The loading screen and the screens it brings in then answer to any pad, so in network and multi-pad flows the wrong controller can drive menus. The controlling pad should carry through the load.

Today the Load helpers in LoadingScreen tell every current screen to exit and then add a new LoadingScreen to the ScreenManager. They appear to add it without a controlling player, though that still needs a check. So a flow like ProfileSignInScreen, which uses ControllingPlayer.Value, or the lobby moving into gameplay, loses track of which pad started it. Any screen that reads ControllingPlayer.Value after such a load would probably break.

I will add an overload of Load that takes a PlayerIndex. It follows the same flow as the first Load: exit the current screens, build the LoadingScreen with loadingIsSlow and screensToLoad, then add it through AddScreen with that player. I am adding an overload, not changing the old signature, so existing callers keep building. I still need to check that LoadingScreen passes its own ControllingPlayer to the screens it adds once loading is done, because the doc comment promises that. A test should load with a given pad and check that both the loading screen and the loaded screens report that pad.